Two texture classes in the low-level drawing code each build their own Direct3D sampler description from their TextureSettings. One of them writes the border colour through SharpDX.Color4, the other through RawColor4Factory. Both map the same settings, so they should produce one identical sampler from a single place. That way the copies cannot drift apart, and this file no longer needs to depend on SharpDX.Direct3D11 directly.

Right now ActivateTexture in this class builds a SamplerStateDescription inline. It takes address modes U, V and W, the filter and the mip bias from TextureSettings. It sets the comparison to Always, anisotropy to 16, MinimumLod to 0 and MaximumLod to float.MaxValue. It sets the border colour with new SharpDX.Color4. Then it passes the description to the wrapper it gets from textureAssetStorage. RenderTarget's ActivateTexture builds the same description with the same constants, except that the border colour goes through RawColor4Factory. The two copies already differ in that one field.

I could make this class own a private helper. Instead I'm pulling the construction out of RenderTarget into a static CreateSamplerStateDescription that takes a TextureSettings, and calling it from both places. A static method needs no RenderTarget instance, and it keeps the one definition beside the existing sampler code.

Once that's done, the SharpDX.Direct3D11 and Interfaces.Draw usings here are unused, so I'm dropping them. Other texture types may also build samplers by hand, and that still needs a look. A test should check that, for given settings, the description built for this texture matches the one RenderTarget uses. That covers the address modes, filter, mip bias and especially the border colour, since this file's border colour now comes from the shared RawColor4Factory path instead of Color4.